In the reference-handling methods of the data saver class (looking up a single reference, adding a reference, and setting a single reference), the local variables are named `o` and `os`. `o` holds the ID of a row in SystemReferenceTable, and `os` holds the SystemReferenceTable instance loaded or created for it. The short names are hard to read and could be mistaken for an object or the operating system. Rename these locals to descriptive names in all three methods so the code is easier to follow and maintain. Behaviour, queries and return values must not change.

Three methods share the same pattern. Each builds a Table over SystemReferenceTable and calls GetID with a where clause built from fromID, fromTable, the attribute and, depending on the method, ToID and ToTable. The resulting integer goes into a local called `o`. In the first two methods, when `o` is greater than -1, a SystemReferenceTable is constructed from `o.ToString()` and stored in `os`.

In GetSingleReference, `os.GetObjectTo()` is returned. In the add-reference method, `os` is either loaded or freshly created, its fields are filled in, it is saved with SaveProperties, and it is returned. In the set-single-reference method, any existing rows for the attribute are deleted through a command, then a new `os` is created, filled in, saved and returned.

The problem is readability, not behaviour. `o` reads like "object", but it is an integer row ID. `os` gives no hint that it is a reference record. Anyone reading these methods has to trace the types to understand them.

I'll rename `o` to `refID`, because it is the ID of a reference row, and `os` to `reference`. A more generic name like `id` would clash conceptually with the class's own `ID` property, which is used in these same where clauses. `refID` keeps the two apart. Something like `sysRef` felt clumsier than `reference`. I'm leaving the Table local `t` alone. It is only used once per method, and renaming it isn't needed to fix the confusion.

This is purely a local rename inside method bodies, so the public signatures stay the same. In the add-reference method, `refID` starts at 0 exactly as `o` did. In the set-single method, the null-object branch returns null exactly as before. I need to rename every occurrence within each method consistently: the `> -1` checks, the `ToString()` calls, each field assignment, SaveProperties and the return. A missed spot would refer to a name that no longer exists and stop the file compiling, which is a useful guard.

While renaming the field assignments, I'll realign the tab-separated columns, since the new name is longer. That changes whitespace only.

These are locals, not members, so nothing outside the file can depend on them, and no other files need to change.

Existing reference tests should pass unchanged. If coverage is thin, a test should confirm three things:
- Setting a reference and then reading it back through GetSingleReference returns the target object.
- Adding the same reference twice updates the existing row instead of duplicating it.
- Setting a single reference replaces an earlier one for the same attribute.

Those cover every path that touches the renamed variables.